When a dish is added to a set menu and it is already in the set, the wrong row's quantity can be raised, or the add can fail with an error. The existing entry for that dish should have its quantity raised, so each dish appears only once in the set.

The duplicate check walks gvSubMenu's grid rows, compares each row's SubMenuID cell with the MenuID0 of the row picked in gvShow, and records the index in n. According to the comment, that index identifies the dish in dtSub, which probably backs the grid. Grid order and table order are not guaranteed to match. If the user sorts the grid, the grid index points at a different dtSub row. The grid may also include an empty new-row line whose cell Value is null, and calling ToString on it throws.

The fix is to loop over dtSub.Rows and read dtSub.Rows[i]["SubMenuID"] directly. The index found then refers to the same collection it is probably used on. I compare the trimmed table value with the gvShow cell, as the current check does. The gvShow side still reads the grid, which is fine because it is the current row. I still need to check whether any code after the loop indexes gvSubMenu with n. If it does, that code has to use dtSub too. A test should sort gvSubMenu, add a dish that is already in the set, and confirm that the correct dtSub row's quantity goes up and that no duplicate row appears.